The launcher screen code has some needless noise: the pt-BR culture field spells out the full namespace of its type, and the news scrollbar thumb calculation carries a redundant float cast. I want these tidied so the code reads cleanly, with no change in behaviour.

PtBr is declared with the fully qualified System.Globalization.CultureInfo type on both the field type and the constructor. That is verbose next to the rest of the file's usings. I want to write plain CultureInfo instead. It compiles only if a using for System.Globalization is in the file, and I still need to check that before relying on it. The value itself is unchanged: it is still a CultureInfo built from "pt-BR".

In the scrollbar code, barra divides trilha * RConteudo.Height by _alturaNoticias, which is explicitly cast to float. RConteudo is a RectangleF, so Height is a float, and the numerator is float arithmetic already. That makes the division floating-point whether _alturaNoticias is int or float, so the cast adds nothing. The 24-unit minimum from Math.Max stays as it is. The comment's example of 672 units in a 280-unit box, giving about 116.7, should still hold, and a simple check of that value would confirm nothing shifted.